When a player upgrades from the old save format, the conversion into the new master preferences is incomplete. Purchased upgrade levels for chips, karma powerups and special upgrades come back at their defaults. The karma type and fill for the table the player was on are lost. The ocean table's layout is not carried over, and neither is the state of the login prompt (when it was last shown and whether it was dismissed). Players effectively lose progress they paid for. A leftover bonus-coin field is also copied for no purpose. The conversion should bring all of this data across faithfully.

The old-prefs conversion in cMasterPrefs copies a set of fields from the old player object p and its extension ext. These include the coin score, prize-dropper coins, table id, achievements, quest cards, karma arrays from gPlayer.dataExt2, jungle table items and stored prizes. It then sets OldPrefsConverted. Several values that still live on p or ext are never read: every upgrade level (p.levelBonusCoin through p.levelJokerCoin, the four karma powerup levels, and the regen, prize-luck and special-coin-luck levels), p.karmaType and p.karma, p.tableItems, and ext.loginDailogShownTime and ext.loginDailogCanceled. Because OldPrefsConverted is set at the end, the missing data probably never gets a second chance to migrate. It also copies ext.bonusCoins into a BonusCoins property, which I am dropping. Whether anything still reads it needs a look across the project before I remove it.

For the upgrades, I am writing a small helper that takes an upgrade slot array and a list of levels and assigns each level to the slot at the same index. It fills ChipUpgrades, KarmaUpgrades and SpecialUpgrades, and the order of arguments must match the slot order in each array. This assumes those arrays already exist and hold at least as many entries as the levels passed (ten, four and four). If cUpgradesData.Upgrade is a struct, indexing the array element still writes in place, so the helper works either way.

Karma needs care. The old player kept the current table's karma on mPlayer rather than in dataExt2, so I clone the dataExt2 arrays first and then overwrite only the TableId slot with p.karmaType and p.karma. That relies on TableId being a valid index into those arrays. p.tableItems can be null, so I only replace OceanTableItems when it is present and otherwise leave the existing default. The login-cancel flag is stored as an int, so I treat any nonzero value as canceled. The field names on ext are spelled "Dailog", and I match them as they are.

A test should build an old player with distinct values in every upgrade level and check that each lands in the right slot of the right array. It should check that the karma at TableId comes from p while other tables keep their dataExt2 values. It should cover a null p.tableItems, and confirm that the login time and cancel flag carry over.